Saving a purchase (compra) goes wrong in three ways. The purchase header is stored with the wrong FOLIO number. When a line's warehouse record already exists, its new stock never reaches the database. The orders linked to the purchase are never found, so their status is not recalculated. Saved purchases should carry the correct folio and stock, and linked orders should be updated.

In the save path, `FactoryCompraServices.getCompC(compraSae, almacenDefault)` runs near the start of the try block. That is before `compraSae.Folio` gets its formatted value from `currentFolioC.NumeroFolio`. The factory probably reads FOLIO from that property, so the header takes whatever value it held before. I will build `compC` right after the folio is assigned, next to where `CVE_DOC` is set. Assigning only `CVE_DOC` later would not help, because FOLIO is filled inside the factory. In the multi-warehouse branch, when a `mult` row already exists, the code sets `mult.EXIST = existencia.EXIST` but never writes it back. I will call `multRepository.update(mult)` there.

The third problem is the linked-document lookup. `doctoRepository.getDoctosBy(compraSae.Folio, "o", "c")` passes the two document types in the wrong order for a purchase whose own type is "c" and whose links point to orders "o". The query then returns nothing, and the per-order status recalculation after the grouping by `CVE_DOC_E` never runs. I will swap the arguments to "c", "o". A test should save a purchase tied to an order and check three things: the COMPC FOLIO matches the incremented folio, the existing warehouse record's EXIST is persisted, and the linked order's status actually changes.